The detail data objects (meisai detail, meisai tekiyo, kohi detail, uchiwake detail and info) can only be copied from an object of exactly the same class. Each one has a long hand-written list of field assignments that has to be kept in step with the properties. We also need to build these objects from other objects that have the same field names, and today that means writing out every field by hand. The copy should take whatever same-named fields the source has, accept any source, and not throw when given null. Field types should also line up across the related objects.

Right now UdtIOMeisaiDetail has a copy constructor that takes only another UdtIOMeisaiDetail and assigns more than a hundred properties one by one, from BESHI_BUNBO_SHOSU through ZENKAI_KIN_UCHI_KBN, including Name and Value. The sibling classes UdtIOMeisaiTekiyo, UdtIOKohiDetail, UdtIOUchiwakeDetail and UdtIOUchiwakeInf follow the same pattern. This causes two problems. Each time a property is added, someone has to remember to add a line to the constructor, or the copy silently drops that field. In the uchiwake detail, for example, I'm adding HINMEI_BLOCK_KBN, MSP_ID and NENDO, and the manual list would need three more lines. The second problem is that the constructor can't take any other type, so filling one of these UDTs from a related object with the same column names means a separate hand-written mapping.

I'm going to change the constructor parameter to object and hand the work to the shared DataObjectProperty.CopyProperties(source, this), the same helper all five classes will call. I'm choosing this over keeping the typed overload and adding a second object overload. With two overloads, existing callers that pass a UdtIOMeisaiDetail would keep binding to the manual list, and that list is the thing I want to remove. With one object parameter, existing call sites still compile unchanged, because a UdtIOMeisaiDetail is an object. Before relying on that, I still need to check whether these classes have other single-argument constructors that could make overload resolution ambiguous.

A name-based copy only works if properties with the same name also have compatible types. That's why I'm changing MEISAI_NO from int? to long?, IKATSUNEBIKIWARIHURI_FLG from bool? to bool, and, on the uchiwake info side, UCHIWAKE_NO to long? and ROMU_TANKA_RT to decimal?. These probably match how the other objects carrying these fields declare them. I need to look at how CopyProperties deals with mismatched types: whether it skips them, converts them, or throws. It also matters what it does when a bool? source holding null is copied into the now non-nullable bool. Changing these types also breaks any code that reads MEISAI_NO or UCHIWAKE_NO into an int, or that tests IKATSUNEBIKIWARIHURI_FLG for null or uses .Value on it. I'll search the solution and fix those places, along with anything that serializes these values, since the DataMember contract type changes.

On edge cases, a null source now leaves the object at its defaults instead of throwing a NullReferenceException. That is a change in behaviour, and it is intentional. If the source is missing some properties, those stay at their defaults here. Read-only properties, and properties like DisplayList in the uchiwake detail that hold references, still need checking. I need to know whether the helper copies the reference the way the old line did, or skips it. I also need to confirm it covers inherited properties like Name and Value, which the old constructor copied explicitly.

One of the other files also loses a using directive for K_ESCOMPASS_COMMON_LIB.DataObject. I'll confirm nothing in that file still depends on it, given that DataObjectProperty might live in that namespace. In the files that call the helper, the enclosing namespace probably already resolves it, but the build will tell me.

For tests, I want to cover several cases. Copying from the same class should give property-for-property equality across every field, including ones the old list had. A source of another type with only a subset of matching names should fill just those fields. A null source should construct without error. A newly added property such as NENDO should come across without touching the constructor. I also want a test that pins down how a long? MEISAI_NO value larger than int's range survives the copy.